Across the codebase, and in this escort objective class in particular, calls are full of explicit casts that the compiler already handles implicitly. Examples are (object) around an interpolated string passed to logger.Log, (MessageCenterMessage) around a new SignalGameLogic, (IEnumerable<EncounterObjectValidationEntry>) around a Validate result, and (EncounterObjectGameLogic) on this. The casts make the code harder to read and hide the casts that really matter. They should be dropped wherever the conversion is implicit, and behaviour should stay exactly the same.

In the objective-success handler and in Validate, every cast is an upcast or an identity conversion. The interpolated string goes to logger.Log as object. SignalGameLogic is passed as MessageCenterMessage to EnqueueLoadAwareMessage. The chunk Validate results are passed to AddRange, which takes IEnumerable of the entry type. The validating class itself is passed as EncounterObjectGameLogic. Each of these is an implicit reference conversion, so removing the cast does not change which overload is picked or what value is passed. I want to confirm one thing: does logger.Log have only an object overload, or also a string one? If there is a string overload, the call now binds to it, and I should check that it formats the same way.

The same cleanup is happening in other files. Some of those touch numeric casts, like int-to-float in divisions. There, what matters is keeping at least one float operand, so the division does not become integer division. The guarded-count ratio, for example, keeps its (float) on the divisor. That rule does not come up in this class, because nothing here is numeric.

I am deliberately leaving logic alone. The escort handler compares objectiveSucceeded.ObjectiveGuid to escortObjectiveGuid and then enqueues the defend signal and then the destroy signal. Nothing records that they were sent, so a repeated success enqueues both again. That behaviour is out of scope here. A test should check that one escort success enqueues two Activate signals, defend first and then destroy, and that a success for another GUID enqueues none. It should also check that Validate still concatenates the entries of all three chunks. Mostly, the project must compile cleanly with no warnings about ambiguous overloads.